Three startup problems need fixing. When both a certificate file and a key file are configured, the HTTPS listener loads the certificate wrongly and the key file is never read as a key. The operator API key store resolves to its directory instead of to the ApiKeys.json file inside it. And the service account issuer runs as a background service separate from the copy other code gets from the container, so state is not shared. HTTPS with PEM files, API key storage and service account issuance should all work.

In the Kestrel setup, the non-default branch calls UseHttps(certFile, keyFile ?? ""). That overload takes a certificate file and a password, so the key path ends up as the PFX password and the certificate file is read as a PFX. With a PEM certificate and key this can't work. I want two cases. If keyFile is null or empty, I keep the old behaviour of loading certFile with an empty password. Otherwise I build the certificate with X509Certificate2.CreateFromPemFile(certFile, keyFile) and pass that instance to UseHttps, which needs a using for System.Security.Cryptography.X509Certificates. One thing to watch: on Windows, a certificate built from PEM has an ephemeral key, which SslStream can sometimes reject. I should confirm the handshake works on the platforms we deploy to.

The API keys path comes from apiKeysRootResolver.ResolveRoot("ApiKeys", …). The comment says keys live in cfg/ApiKeys.json, and the CloudNode code treats ResolveRoot's result as a storage root. So apiKeysFilePath is probably a directory. I combine it with "ApiKeys.json" so whatever consumes apiKeysFilePath gets a file. I still need to check whether a configured ApiKeys:StorageRoot was ever meant to be a full file path, since that would now gain an extra segment.

AddHostedService<ServiceAccountIssuer>() has the container build its own instance for the hosted service. Any singleton registration of ServiceAccountIssuer would then be a second object, so anything injected elsewhere wouldn't see what the running service does. I switch to a factory that resolves the registered instance. That depends on ServiceAccountIssuer being registered as a singleton somewhere, possibly inside AddWelvoroApiServices. I need to confirm that, or startup will fail.

Tests should cover: HTTPS starts with a PEM cert and key pair, and still starts with only a certificate file; the API keys path ends in ApiKeys.json; and the hosted issuer is the same instance that GetRequiredService returns.